The storyline panel still calls its VIP-name and grey-out helpers with extension-method syntax on the receiver, as in (vip + 1).GetVipName() and gameObject.SetGreyRecursively(...). Other panels are being moved to plain static calls. This panel should follow, so it builds the same way they do. The VIP buy tip text and the grey state of the get button must stay exactly as they are now.

Right now the VIP branch of the buy-tip block formats "StorylinSectionDetailPanel_buyTip3" with (mMainCharacter.mVip + 1).GetVipName() and canBuyNum. The btnGet switch sets the label and then calls btnGet.gameObject.SetGreyRecursively, except in the default case, which calls it before setting the label. Cases 0 and 2 grey the button and case 1 and the default un-grey it. Both are extension-style calls. The same move to explicit static calls is going on elsewhere: ColorFormatHelper.GetRBGColorByQuality, InterItemDef.GetItemNumInBag, and Global.SetGreyRecursively(go, bool) with its extra false argument dropped. That suggests, probably, that receiver-style calls and implicit defaults are being removed wherever this code has to compile. So I rewrite both spots as Global.GetVipName(vip + 1) and Global.SetGreyRecursively(btnGet.gameObject, flag). I don't add local wrappers, which would just spread the same helpers around.

Nothing should change in behaviour. The argument is still mVip + 1. Each case keeps its true or false, and the default still un-greys before it sets the "B_X_I_2" label. I still need to check that Global exposes GetVipName for an int and a two-argument SetGreyRecursively for a GameObject, and that nothing else in this file uses receiver syntax. A test should check the next-VIP name and count in the tip, and the button's grey state and label for states 0, 1, 2 and an unknown value.